The course component keeps a static copy of the most recently checked heatmap step list, on top of raising the HeatmapStepsChecked event. Nothing needs that cached state any more. The course should hand its steps out only through the event, so no stale global list lingers between checks or scenes.

Right now HeatmapCheck builds a list of HeatmapStepInfo entries from the course's steps, each with id, index, name and the heatmapEnabled flag. It stores that list in the static LastHeatmapSteps property and then invokes HeatmapStepsChecked. The property exists so that late subscribers can read the last result. Because it is static with a private setter, it outlives the course object. It also keeps holding whatever the last checked course produced, even after a different scene or course is loaded. Keeping the cache and clearing it at the right moments would add lifecycle handling for a feature nobody relies on. Dropping it is simpler.

I'll remove the property and the assignment in HeatmapCheck, and shorten the doc comment so it only mentions raising the event. The event's signature and the way the list is built stay as they are. Any reference to LastHeatmapSteps elsewhere in the project would stop compiling, so I still need to search for readers. A subscriber that only registers after the check has run will now miss that check, so anything that used the cache probably has to subscribe earlier or trigger HeatmapCheck again. A test should check that HeatmapCheck still raises HeatmapStepsChecked exactly once, with one entry per step and the correct id, index, name and flag values.